In the chat log grid, long wrapped messages are not sized or scrolled reliably. When a message is added, its row is not fitted to the height of its wrapped text. With auto-scroll on, the view jumps so the new row is at the top instead of keeping the newest message at the bottom edge. Resizing the window refits rows using the grid's built-in sizing. The log should show each message in full, with the latest one resting at the bottom while auto-scroll is enabled.

Right now, adding a chat item appends a row and tags it. If ChatAutoScroll is checked and at least one row is displayed, it sets FirstDisplayedScrollingRowIndex to the new row. That puts the newest message at the top of the view and leaves the area below it empty. New rows are never height-fitted on add. Only JoinerMain_Resize calls AutoResizeRows with AllCellsExceptHeaders, and it then scrolls the last row to the top.

I want one place that sets a row's height from its text. I measure the cell value with TextRenderer.MeasureText using ChatLog.Font, WordBreak and NoPrefix, constrained to the first column's width minus a small padding, with a floor of 10. I add some vertical padding and never go below RowTemplate.Height. I call it for each new row, and in the resize handler for every row instead of AutoResizeRows, so both paths size rows the same way.

For scrolling, I walk back from the last row, subtracting each row's height from ChatLog.ClientSize.Height. I stop when the previous row would no longer fit, then use that index as the first displayed row, so the last row lands at the bottom. Setting CurrentCell to the last row's first cell should keep the grid anchored there. Edge cases: a single row (the loop is skipped, index 0), and a very narrow column (handled by the width floor). The earlier guard on DisplayedRowCount goes away. I should confirm the grid has no column headers or horizontal scrollbar eating into ClientSize. A test should check that wrapped rows grow in height and that the last row stays fully visible at the bottom after adds and resizes.